In the CAN results page, tapping a match in the list always expands the first match, whatever was tapped. After results are re-sorted, a stale selection can also survive. In both CAN and CAN FD pages, the loading indicator turns off before the results have been processed. Tapping a row should select that row, re-sorting should leave nothing selected, and the spinner should stay visible until the results are in.

SetUpASelectedMatch receives the tapped item's id as a string, but it ignores it and looks up the match with Id == 1. So every tap selects the first match. I'll compare ro.Id.ToString() to id. That avoids parsing, and a bad or unknown id just gives null from FirstOrDefault. In the sort path, HandlePreviouseSelection collapses the old selection, but SelectedMatch keeps pointing at it while RearrangeMatchIds renumbers the ids. I'll set it to null there, and do the same on the CAN FD page.

In OnLookupFinished, SetLoadingIndicatorOff is called after the dispatched block, not inside it. That dispatch is probably asynchronous, so the indicator can turn off before Matches is filled. I'll move the call to the end of the dispatched lambda on both pages. The test should run SelectMatchItemCommand with "2" after the selection has been cleared, then check that only the second match shows its details and the first stays collapsed.